The chart interop layer is moving from the ZendeNia binding to the WelleDorUnicode binding, and the text-box annotation series still compiles only against the old one. It uses the old enum member names for object types, add/set/get/action/child/delete flags, data types and draw style, and an FDS-named date conversion helper. Once the old binding is dropped, this class and its neighbours stop building. Port the text-box annotation series to the new binding so it builds again. Adding, updating and removing text annotations on a chart should still work for both date and numeric parent series.

Today SeriesTextBoxSeries imports BelreVo.Interop.ZendeNia and writes every chart call in that binding's vocabulary. Its static InternalDrawStyle uses DrawStyle.None. It checks DataType.DATE and DataType.DATETIME to decide whether the parent's x data is dates. It creates three data children (Name plus "_1", "_2", "_3" style names) with ObjectType.Data and AddFlags.NotSerializable or AddFlags.NotManaged. Then it calls ObjectAction, SetAttribute and GetAttribute with the various NONE flags. Removal goes through UnsetChild with ChildFlags.NONE and DeleteObject with DeleteFlags.IgnoreNonNativeManaged. The x point for dates comes from ToFdsChartJulianDecimal.

The need is purely the binding switch. The new WelleDorUnicode assembly exposes the same chart operations, but its enums use C-style member names: FC_DATA, ADD_NO_FLAGS, SET_NO_FLAGS, GET_NO_FLAGS, ACTION_NO_FLAGS, CHILD_NO_FLAGS, DELETE_NO_FLAGS, and Date/DateTime on DataType. The other model files in the same move show the pattern. DrawingSeries goes to SET_NO_FLAGS and RefreshALVATECChart. The annotation helper replaces ATTRIBUTE_LAST/ATTRIBUTE_FIRST with the NO_FLAGS members. The date extension is now called ToAlvatecChartJulianDecimal. So I keep the logic and rename to match.

DrawStyle needs care. DrawingSeries in this move aliases DrawStyle to BelreVo.Interop.WelleDor.DrawStyle. I add the same alias here, probably because the Unicode namespace either lacks that enum or would make the name ambiguous. InternalDrawStyle then uses FC_DRAW_NONE. I considered fully qualifying the one use site instead, but matching the alias already used in DrawingSeries keeps the files consistent.

The flag mapping is the part I'm least comfortable with. The text child was added with NotSerializable and the y child with NotManaged. DeleteObject passed IgnoreNonNativeManaged. In the new binding I map all three to the plain no-flag members, ADD_NO_FLAGS and DELETE_NO_FLAGS. I should check whether the new AddFlags and DeleteFlags have equivalents for "not serializable", "not managed" and "ignore non-native managed". If they don't, these children may now be saved with the chart or treated as managed objects. Deleting the parent may also behave differently toward them. That needs a look rather than an assumption. The x child keeps taking its add flag from dataType's FdsChartAddFlagAttribute, so I also need to confirm that attribute still yields a value of the new AddFlags type.

The date branch deserves attention. The DataType check is the only thing deciding between an IndexOf lookup on the parent dates and the numeric path. If the renamed members compared wrongly, date series would silently fall through. The Julian conversion still uses the host time zone from IHostSettingsService, and the helper rename should keep the same result. ReplaceLastObjectAction for text edits and the SeriesValueFGColor to SeriesValueArrowFGColor copy just get their flag names swapped.

A test should add a text box to a date-based parent and to a numeric parent. It should assert that the three children exist with the default frequency attribute and that the x value matches the expected Julian decimal for a given time zone. It should check that the arrow color equals the series value color and that a text change replaces only the last text value. It should also remove the annotation and confirm the child link and object are gone. If the environment allows, it should check whether the children appear in the serialized chart, to catch the lost NotSerializable behaviour.